Two UI tests, one adding a consumer and one linking an account, each repeat the same loop: enter a field, tap Save, check the alert message, dismiss it. The duplication makes these validation-sequence tests harder to read and extend. They should share one step so each test only lists its command and message pairs.

Today the consumer test and the link-account test each build an inline array of command and message tuples. For every entry they run the command, tap Save, assert that phone.Alert?.Message equals the expected text, and press Ok. The add-consumer test keeps the screen returned by the last Ok. The link-account test asserts that every Ok screen starts with "== Link New Account ==". Both tests probably derive from the shared test base class, which already holds helpers like OnPhone and the account insert. So I'll put a protected static async helper there that takes the Phone and a params array of (Command, Message) tuples and returns the screen after the final Ok. Returning a value, rather than taking a per-step callback, keeps the signature simple and covers the add-consumer case directly.

The cost is in the link-account test. It will check the title only on the screen left after the last alert, no longer after each one. Whether that is still enough needs a look before I settle on it. If steps are empty, the helper returns null. The base class needs a using for Xunit so Assert resolves there. The tests should still fail on a wrong alert message.